Newly started players now begin with the start's troops already in their camps (#17). Two start tests still assume an empty army. The training test expects exactly two swordsmen on the server and a troop count of exactly 2. The camp-full skip test adds 19 archers, expecting that to leave exactly one free place. Both now fail or check the wrong thing. They should hold whatever troops a new player begins with and only check what training and skipping add on top of that.

The training test reaches home, trains two swordsmen and an archer, removes the archer from the queue, and skips the swordsmen for premium. It then waits until the server state counts exactly 2 swordsmen and asserts that the profile's troop count equals 2. That only holds if a new player starts with no troops. With #17 the start grants troops, so the swordsman count and the troop count both start above zero. The wait may never succeed, and the equality fails. I'll record the profile's GetTroopCount() and the server's swordsman Count right after ReachHome, before any taps. Then I'll wait for swordsmen + 2 and assert held + 2. This checks the delta that training produced and still holds if the starting troops change again, which is better than hard-coding the new starting numbers.

The later test fills the camps with AddTroop("archer", 19) so that one place is left for the first queued swordsman. With starting troops already present, that overfills the camps and the "one place left" premise breaks. The real target is a total of 19, so I'll add 19 minus the current GetTroopCount(). I should check that the profile never already holds more than 19 at that point. If it did, the amount would be negative, and what AddTroop does with a negative count would still need a look.

The liquid (950) and premium (99) assertions measure spending, not troops, so they should be unaffected. The tests should pin down that training adds exactly two swordsmen on both server and client, and that the skip pricing is tested with exactly one free place.